The scrolling label calls its onFinishMove callback more than once for a single text. Once scrolling ends, or when the text is short enough to need no scrolling, the callback can fire again and again. A finish report still pending from an earlier text can also land after a new SetText. Listeners such as the Rookie login-bonus description should hear exactly one finish per text.

When a move reaches the target x, or the text fits inside the clip, this branch snaps the label back, sets m_cooldownTime to COOL_DOWN_DURATION and starts YieldFinish, which waits for typing and then calls onFinishMove. m_scrollTime is left at the value SetText computed. So, probably, after the cooldown the label starts another move, hits this branch again and starts another YieldFinish. For short text that happens on every cycle. I will set m_scrollTime to 0 in this branch so scrolling stays off until the next SetText gives it a fresh value. I need to check that the code driving the scroll really treats zero as "don't scroll".

SetText also has to cancel any YieldFinish still running from the previous text. It already calls iTween.Stop, and I will add StopAllCoroutines there, so a stale finish cannot be credited to the new text. The test should set a short text like "Hi", run enough frames to pass several cooldowns, and assert that onFinishMove fired exactly once.